The stream-type enum used to choose a correction data format has been renamed to lowercase members, and CMRX_CMR is now called cmrx. The format-selection switch still uses the old uppercase names, so it no longer compiles against the enum. This code needs to use the current names again, and the format each stream type resolves to must not change.

The switch maps a streamtype to a CorrectionDataFormat by checking supFormats. For RTCM2, RTCMv2 is the fallback even when the receiver lists none of the candidates. For RTCM3, RTCM 3.1 is chosen when supported, and otherwise 3.2 without checking support. The CMRx/CMR stream prefers CMRx over CMR. The CMRPLUS stream tries BINR before CMR+. The case labels still say streamtype.RTCM2, RTCM3, CMRX_CMR and CMRPLUS, but the enum now appears to use rtcm2, rtcm3, cmrx and cmrplus. I will rename only the labels and leave each branch body and its comment alone. This is not a good time to tidy the odd rules, such as 3.2 being returned unchecked.

The CMRX_CMR member has become cmrx, so the comment is the only hint that CMR is the fallback. The existing comment still says so, and I'm keeping it. Other files probably refer to the old names too, so I'll search the project for every streamtype member and fix them all, including any settings or parsing code that turns text into the enum. A test should cover each stream type against a few supFormats sets. It should check that RTCM2 falls back to RTCMv2, that RTCM3 gives 3.2 when 3.1 is absent, that cmrx prefers CMRx, and that cmrplus prefers BINR, with NONE when neither is supported.